In the mail manager window, marking registered email addresses with a new state does not take them off the pending list, even when the server accepts the update. The window's title also wrongly reads "user usage log tracking". Successful updates should clear those addresses, and the title should name the window's real job.

In the worker that sends each batch to the server, the code calls UpdateMailState through Connect2WCF.RunSync and then branches on the returned NMessagge. FailToAuthority and FailToSave each show a message box. The branch that marks the batch done in _emails is gated on FaileToLogin, which looks like a slip. An update-state call probably never returns that value, so a real Success falls through and the entries stay false. The text box is rebuilt from the entries still false, so nothing ever leaves it. The fix is to gate the ForEach on Success. Any other result then leaves the batch pending and visible, which fits because it is not done.

Separately, the designer sets the form's Text to "用户使用日志追踪", a caption that seems copied from a log-tracking form. I'll change it to "用户注册邮箱状态管理". A test should check that after a Success reply, those addresses are gone from txtEmails, and that on FailToSave they remain.